The client views point at the shared view infrastructure (BaseUserControlView, LoadDataOperationArgs, the UriMapping attribute) through several different qualified namespaces. These include WorkBook.UI.Infrastructure.View, WorkBook.Infrastructure.View and WorkBook.Client.Views.Infrastructure.View. The views should all refer to the one top-level Infrastructure.View namespace, so the client builds against a single consistent location.

PriceListSetup carries its UriMapping attribute, its base class and its OnLoadData parameter type as fully qualified names under WorkBook.UI.Infrastructure.View. The header comment says the WorkBook.UI.Infrastructure.ViewModel namespace is "held by no part". That suggests the WorkBook.UI.Infrastructure prefix no longer reliably resolves. The infrastructure types now probably live in a root Infrastructure.View namespace. I write each reference as global::Infrastructure.View. The alias matters because inside namespace WorkBook.Client.Views a bare Infrastructure could bind to a nested WorkBook.Client.Views.Infrastructure. Some files already refer to WorkBook.Client.Views.Infrastructure.View, so that nested namespace may exist.

I could add a using directive instead. But the file already imports WorkBook.UI, and adding another using here could introduce ambiguity, so explicit global qualification is the safer choice. The same rewrite has to reach every other view that names these types. That includes using aliases such as UriMapperNS, which sit at top level and can use plain Infrastructure.View. The override signature has to match the base class exactly or the override fails. The real check is that the solution compiles and that the views still register their URIs. JobPriceListSetup maps the same "JobBook/Status/PriceList" route, and that duplicate probably deserves a look later.